Two performance-and-feel behaviours are missing. Particle systems in the scene's art play all the time, even when the main camera is facing away from them. They should pause while out of the main camera's view and resume when they come back into it. Separately, effects that are meant to shake the camera never do. Such an effect should shake the main camera once, a set time after it is enabled, the way an attack's Shake event does. This must also work when the effect is reused from a pool, and it must be possible to keep the effect still even if that is requested just as it comes out of the pool.

Right now ParticleSystemCullingGroup is only a holder. PerfTuner puts it on each art particle system and fills m_particleSystem, but nothing ever pauses or plays anything. EffectShake is the same: it stores noShake and time, and SetNoShake sets the flag, but nothing reads either field. To fix the particles, I'll give each holder a CullingGroup with one bounding sphere of radius 1 at its position, targeted at Camera.main. Its onStateChanged callback plays the system when the sphere becomes visible and pauses it otherwise. I prefer this to testing the camera frustum myself in every Update, because the engine only reports changes. One catch is that m_particleSystem is assigned after OnEnable runs. So I build the group in OnEnable, but the initial pause of an unseen system has to wait for Start. OnDisable disposes the group. The sphere is placed only once, so a system that moves would not be tracked; for static art that is probably acceptable. The group also needs a main camera to exist at enable time.

For EffectShake, I record Time.time in OnEnable and clear a done flag, so a pooled effect re-arms each time it is enabled. In Update, once the elapsed time reaches time, it fires a single time. It reads noShake only at that moment, so a PerfTuner.EffectSetNoShake call made right after re-enabling, which probably just sets noShake, still keeps the effect still. The shake goes through CameraShakeUtil.Instance.DoShake on Camera.main's object with the same call shape an attack's Shake uses, and it is skipped when there is no main camera.

The tests should pin down both behaviours. For the particles, a camera turned 180° away from an art system at z=10 leaves it paused, facing the system plays it, and turning away again pauses it. For the shake, with time 0.25 and 0.1 s frames, the camera stays at rest through frame 3 and has moved after frame 4. It is back at rest five frames later. After a disable and enable with no-shake set, it stays at rest.